Reading a device's configuration back into the configuration tab does not line up with how the same data is classified and written. Single on/off settings and bit-packed enum fields are checked against control and data types that do not match what the writer and the other config code use. As a result, those values may be left unset or fall through to the wrong branch when data is read back. Reading should treat on/off items and bit-packed items exactly as writing does, so loading and then saving a configuration gives back the same bytes.

The reader walks the hex string from the device and fills in each item's Value. Several branches turn on the item's kind. LCD items of the on/off control type map "1" to "True" and anything else to "False". Sub-items of that type have a special case for Id 2. ComboBox_WithEvents sub-items with a bit-packed data type take their value with GetBits at subAdd over Length bits, then advance subAdd. Top-level on/off items compare the ReverseHex of Length*2 characters against 1. CheckBox_WithEvents items with the bit-packed data type have a special path for Id 580. Today those checks use CheckBox and SInt. The writer side already tests EnumBit when it packs bits with SetBits, and it is moving its on/off checks to ToggleButton. So the two sides disagree, and bit-packed combo values on read may never reach the GetBits branch.

The fix is to make the reader test the same members the writer tests: ToggleButton for single on/off values and EnumBit for bit-packed fields. I am not collapsing these into a broader check. CheckBox is still used elsewhere, together with the Bit data type, for multi-select groups, so those items must not fall into the single-toggle path. CheckBox_WithEvents and ComboBox_WithEvents stay as they are, and only their data-type condition changes. The other files spell the control members with different casing, for example Checkbox and CHECKBOX. It is unclear how these relate, and that still needs a look so that every site refers to the same members.

A test should load a configuration and save it straight back, then check that the bytes come out unchanged. It should cover an LCD toggle read as "1" and as "0", a toggle sub-item with Id 2, and bit-packed combo sub-items next to each other so the subAdd offsets are exercised. It should also cover a multi-byte top-level toggle, where the reversed hex has to equal 1, and the Id 580 CheckBox_WithEvents path.